The delivery-address Contact Person field is wired to the wrong place today. Whatever is entered is written to the branch table's ContactPersons column, not to the delivery address it belongs to. It should be stored on the delivery address itself, so every address keeps its own contact person.

Right now the constructor of MstDeContactPerson builds its column properties with TableName set to FMstTables.MstBranch and TableColumnName set to FMstTableColumns.ContactPersons. IsSecondaryTable is true. The summary comment says outright that the value goes to MstBranch and not to MstDeliveryAddress. So a delivery-address field writes into a branch-level column. I'll point TableName at FMstTables.MstDeliveryAddress and TableColumnName at FMstTableColumns.ContactPerson. IsSecondaryTable stays true, and ColumnName DLContactPerson, caption and data type are left alone. The comment gets rewritten to match.

The enums are being cleaned up alongside this. ContactPersons leaves one enum and MstBranch leaves another. Anything else that references those members would then fail to compile, so I still need to search for other uses. I should also check that the MstDeliveryAddress table really has a ContactPerson column. A test should save a delivery address with a contact person and confirm the value lands in MstDeliveryAddress.ContactPerson and that nothing is written to the branch row.